Instruction conversion in the SoMachine Basic program converter still relies on its own copy of the two-character-sequence substitution and on local "Unknown" operator enums. Meanwhile, the ProgramValidation utilities and enums have become the shared home for these. The converter should use the shared definitions, so parsing and operator recognition behave the same in conversion and validation.

Right now the converter calls ConvertTwoCharsIntoGuid as an extension method on the instruction string. Later, when it checks whether a bracketed expression is a real operation, it compares BinaryInstruction's operators against BinaryInstruction.BinaryInstructionOperators.Unknown and UnaryInstructionOperators.Unknown. Elsewhere in the same method it already calls ProgramValidation.Utils.ReplaceFirstOccurrence and ReplaceLastOccurrence, so the shared utility class is the intended place for these helpers. Keeping a second copy of the substitution and a second set of enums risks the two drifting apart.

I'll call ProgramValidation.Utils.ConvertTwoCharsIntoGuid(instructionString, false) directly, and compare against ProgramValidation.Enums.BinaryInstructionOperator.None and UnaryInstructionOperator.None. This assumes BinaryInstruction's properties now return those shared enum types. That needs checking in the model, along with any other callers of the old enums or the extension. I also need to confirm that None means exactly what Unknown meant, so a bracket is stripped only when an operator is recognised. A test should convert expressions with two-character operators and bracketed binary and unary operations, and also an unrecognised bracket that must stay untouched.